When notifications are already allowed, for example on a later launch, the notification switch on the options page shows "Off" the first time the page opens. The switch should show "On" and start toggling from the saved preference.

The options page reads "isAllowNotification" on every open, treating any value above 0 as on, and assigns that to View.Notification.IsOn. On the first open, though, the ToggleButton wakes after the page and applies its own initial value, which overwrites what the page just set. So a saved "on" preference is shown as off. I could try to change the order in which the two wake, or change ToggleButton itself. Setting InitialValue to the same value as IsOn is smaller and fixes only this page. It also holds whichever component wakes first.

The player host builds the switch. It should save the switch in its off look, which is its initial value, so the "On" child starts inactive instead of showing at the same time as "Off". The existing test started with notifications off, so it never hit this case. The test now sets AllowNotificationsFlag to 1 before the menu loads. It should check that the preference reads 1, that the screen shows "On" and not "Off", that one click turns the preference to 0, and that a second click turns it back to 1 and shows "On" again.